The main form's event handlers are hard to follow. Their names say nothing true about what they handle: the drag-leave of the drop tab goes to a method called as if it were a mouse-enter, drag handlers are numbered one to thirty-one, one is called DocumentLoader, and every handler takes parameters named ba and bb. Nobody can tell which control or event a handler belongs to without tracing the wiring. I want each handler named for its control and event, with the usual sender/e parameters and comments to match, and no change in behaviour.

Right now the MainForm constructor calls InitializeComponent and then hooks up twenty-two more handlers. Many of the names do not match the events. DropTab.DragLeave goes to MainTabEnter, HistoryTab.DragLeave goes to SecondTabEnter, and BrowseButton.DragLeave goes to NavButton1Leave. CopyButtonTwo through CopyButtonFour go to NavButton3Leave through NavButton6Leave, in an order that does not follow the button names. The mouse handlers for PreviewLinkLabel, HeaderPanel, FooterPanel and LogPictureSeven use names like TitleLabelEnter and LogoBoxMouseDown, which refer to controls that are not called that. Below the constructor sits a row of one-line relays, RelayDragEvent01 to RelayDragEvent31, plus DocumentLoader and RelayLoadEvent. Each one only forwards its arguments to a method on DragDropController. The worker relays forward to ImportController. The body is fine. The problem is that the name of a relay says nothing about which control raises it.

The cause is naming, not logic, so I plan a pure rename. Every handler gets the form On + control name + event name, for example OnNavButton2DragEnter or OnLogPictureSevenMouseUp. Parameters become sender and e, and Dispose(bool) takes disposing. The controller method each relay calls stays exactly the same. I pick each new name from the control and event the relay actually serves, not from the old number, because the old numbers do not line up with the controls. RelayDragEvent01 is the BrowseButton drag-over. DocumentLoader is really the NavButton2 drag-over. RelayLoadEvent takes plain EventArgs, and it is the CopyButtonOne drag-leave that calls OnPreviewRefresh. Working these out means checking the actual event subscriptions, not guessing from the order in the file.

I could keep the old names and add comments instead. But the misleading names are the real problem: a handler called MainTabEnter that runs on DragLeave will keep confusing readers whatever the comment says. I also considered folding the thirty-odd relays into a lookup table keyed by control. That would change how events are wired, which this task does not ask for. Explicit named methods also keep working with the designer's handler dropdown.

Other places need matching changes. The relays are probably subscribed in the designer-generated InitializeComponent, so every reference there must use the new names, or the build will fail. The methods the constructor used to reference, MainTabEnter, NavButton1Leave, TitleLabelMouseDown, LogoBoxMouseUp and the rest, are defined somewhere in the form and need the same renames. Their bodies still need a look to confirm they do what their new names claim. Comments that mention bb.Result, bb.Error and bb.Cancelled become e.Result, e.Error and e.Cancelled. The Dispose comment that says "when ba is true" is updated to say disposing.

A few edge cases matter. Dispose is an override, so renaming its parameter does not change the signature, and the null check on ComponentContainer and the call to base.Dispose both stay. ShowActionButtonAndStopTimer keeps its name and only its parameters change. I must take care that no handler gets subscribed twice while the wiring is edited, and that no event is silently left without a handler. Either mistake would compile cleanly but change what happens during a drag or a mouse action.

A test should confirm that behaviour has not moved. For each control and event pair, raising the event should reach the same DragDropController or ImportController method it reached before, exactly once. The mouse and drag-leave handlers on the header, footer, logo and preview label should still fire. Closing the form with and without a ComponentContainer should still dispose cleanly.